The per-level wingman formulas in WingmanConfig are harder to read than they need to be. Each id branch computes its value into a throwaway local called `fire` and then returns it, and the id 2 rate formula has a redundant float cast. A similar lookup in PlaneConfig stores its result in a temporary before returning it. The code should be tidied for readability, and every id and level must keep producing exactly the same numbers as today.

For ids 1 through 4 and the default case, the level-scaling method builds a geometric-series expression from Mathf.Pow, casts it to long, stores it in a local `fire`, and returns that local on the next line. The local adds nothing. I can return the cast expression directly and keep every constant, every base and offset (380, 14, 3350, 395, and none for id 3), and the long truncation. The if/else chain stays as it is. A switch would be tidier, but it would widen the change beyond removing noise. In the id 2 branch of the following method, the denominator is already float arithmetic, so the `(float)` cast does nothing. Dropping it together with its extra parentheses leaves the same computation, 1f divided by the expression. In PlaneConfig, GetAirPlaneInfo can return infos.Find directly without the `info` variable.

This is a purely behavioral no-op, so the main risk is a typo in a constant or a misplaced parenthesis. Operator order has to stay identical: the multiply and divide apply to the pow term, and the offset is added before the cast. A useful test records the outputs for each id (1–4 plus some other id) at levels such as 0, 1 and a large value before the edit, then checks they match afterward. For GetAirPlaneInfo, it should check both a known id and a missing id, where it still returns the default.